Tests that need a user on a screen call the harness's load and then join as two separate steps. The new screen gets a couple of frames with nobody in it, and users from earlier tests are only cleared as inputs, not taken off the game. A real game screen is never entered that way. Tests should be able to open a screen with one user already present, in a single call that works the same way every time.

Today `load` clears all inputs, loads the screen and steps two frames. Tests then call `join` by hand. The screen runs those frames empty, and users from an earlier test may still be registered, because clearing inputs does not remove them. The harness now gains a `start(screen)` that removes every user (newest id first), loads the screen, and returns the `ScriptedInput` from `join`. `load` gets the same removal in place of `clearAllInputs`. I don't keep the load-then-join pair, because it leaves a gap where no user exists, and the new level-play tests probably can't tolerate that gap.

In this profile test file, both `CreatingAProfileWritesItAndAsksAboutTheTutorial` and `TutorialQuestionYesPlaysTheTutorialAndNoOpensWorldSelect` switch to `start`. They don't use the returned pad, so it is dropped. The tutorial test starts twice. The second `start` must remove the user left by the first before joining again. If it doesn't, the screen could end up with two users and the "No" branch could act differently. Both tests' assertions on the top screen type stay as they are.